After the client has checked in with the server, the last startup phase does almost nothing. It logs a line and turns the tray icon green. The edition and features the server assigns never reach the client, so the wrong menu items show. Busylight stays off. The close-window, status and ping timers never start, and the click-to-call hotkey is not registered. Telia, Unifon and Talkmore integration is never started, and no CRM login happens. The client should adopt what the server decides and bring all of these up once, at this point in startup.

Today `oppstartDel3Async(ConfigValue10 cv)` logs "oppstartDel3Async", calls `settIconStatus(iconStatusOk, "")` and returns true. Nothing in `cv` is used. The edition flags, mobile version, Telia credentials, special-CRM settings and SuperOffice version stay at their defaults. Everything that depends on them never starts. The fix is to make this method do the real work. The service proxy's `ConfigValue10` needs matching data members for it to read.

The first step is to copy the server values into the class fields. Strings get a null guard (`?? ""`). `programversjon` and `programverMobil` are overwritten only when the server sends a non-empty value, so a local setting survives an empty reply. `TelenorVersjon`, `TeliaVersjon`, `UnifonVersjon` and `TalkmoreVersjon` are derived from `programverMobil`. Telia counts for both "2" and "3". `spesialCrmListe` arrives as semicolon-separated key=value pairs and I split it into a dictionary. An entry without '=' ends up with the whole entry as both key and value, which I accept rather than throw. `TeliaCustomerId` goes through `int.TryParse`, so garbage gives 0 instead of an exception. After that come the local settings from the "Software\\Valtator\\SmartCall for Lync" registry key. Busylight is on if either the server or the registry says so.

The startup order matters. Busylight setup comes first so `BusyLightLedig` can set the initial state. Next come the timers. `_timerLukkSamtalevindu` is a one-shot `System.Timers.Timer` of `oppslagsvinduSekunder * 1000`. Its Elapsed handler runs off the UI thread, so closing `infoForm1`/`infoForm2` has to go through `sjekkForm.Invoke`. It only closes the window when that call slot is no longer active. `_timerProgramstatus` first fires after 30000 ms, and a handler then raises the interval to 3600000. I register that interval handler before the status handler. `_timerPing` runs every 60000 ms. I also subscribe to `SystemEvents.SessionEnding`. The hotkey is registered only when click-to-call keys are enabled and `clickToCallKey` parses as a `Keys` value. Whether `RegisterHotKey` succeeded gets logged. Mobile integration and then CRM login go last because they await network calls. For Lime I build an `HttpClient` whose base address is forced to end in '/', so relative paths resolve correctly.

Two guards come from how this method is reached. It may be called more than once, for example after a retry, and starting timers or registering the hotkey twice would double up handlers. So a `oppstartDel3Startet` flag makes the method a no-op after the first call. Also, one failing integration should not crash the tray app. I wrap the body in a try/catch and keep a `status` marker ("1" through "7") that the exception log includes, so a failure points at its stage. The method still returns true. The icon only turns OK when the whole sequence completes. That is deliberate, since a failed phase is visible in the tray.

I considered doing this work earlier, at construction, but the values come from the server reply, so it has to run here. Splitting it into many small startup methods would scatter the ordering constraints. I keep one method with numbered stages. New usings are needed for `Dictionary`, the Busylight SDK, `Registry`/`SystemEvents` and `MediaTypeWithQualityHeaderValue`.

Tests should pin down the outcome. Starting with a full configuration (x-full, MBN full, Busylight, mobile "2", CRM "3") must produce the full menu, including the Busylight items. Clicking "Sett Busylight opptatt" must leave the Busylight in a red state. A standalone configuration with no CRM must give the reduced menu with "Oppgradere SmartCall". The other tests cover shutdown and restart still working once these services are running.